The artist-information plugin's code is hard to follow because several local variables have misleading names. The settings object for this plugin is called `mbdPlugin` even though it holds the MusicBrainz, Discogs and Last.fm toggles. The Last.fm settings reader is called `lastFMPlugin` although it only reads a settings file. The search result object is called `outputXML` although it is a result object that produces XML only later. A few methods also store a value in a temporary only to return it on the next line. I want the code cleaned up for readability, with behaviour left exactly as it is.

In the main search method, the plugin's own settings are loaded into a `PluginSettings` instance named `mbdPlugin`. That name suggests the object concerns MusicBrainz only, yet it is read for all three source toggles: `USE_MUSICBRAINZ`, `USE_DISCOGS` and `USE_LASTFM`. Further down, `lastFMPlugin` is not the Last.fm plugin itself. It is a `PluginSettings` that reads `ActiveLanguage` from lastfm-plugin.dat. Then `outputXML` holds a `BradevexPluginResult`, and the XML string is only produced by `toXML()` at the end. There is already a separate string named `output` for the detailed artist XML, so two names look alike for different kinds of value. Anyone reading the code has to work out what each variable actually holds.

I'll rename them to match what they hold: `settings` for this plugin's settings, `lastFMSettings` for the borrowed Last.fm language setting, and `searchResult` for the result object. In `GetResultFromMusicBrainz` I'll return `client.GetArtistInformationByPUID(puid)` directly instead of storing it in `data`. At the end of the search method I'll return `searchResult.toXML()` directly instead of going through `resultOutput`. I'm keeping `result` and `output` unchanged. They are used over a wider span and are clear enough, and renaming more would add churn without making anything clearer.

Every change is a local rename or an inlined temporary. Call order is the same and so are the arguments. That includes the constant keys, the default of `true`, the Last.fm default of 0, the settings file names, the `MBArtistID` null-or-empty guard, and the single item added to `ResultList`. The names are method-local, so nothing outside the method is affected. I still need to check for any remaining uses of the old names, for example inside regions I'm not editing, so that the code compiles. The indentation in this file mixes tabs and spaces, and I'll leave that as it is around the return lines.

No new test is needed to cover this. Any existing test that checks the XML returned by the search method for a given artist, with each toggle on and off, should pass unchanged. A useful check would confirm that the MusicBrainz artist ID is set only when one was found, and that the item's title and ID are still the artist name.